The sticker-handling code in CasinoCardGame.Logic has small readability problems. A redundant pair of parentheses wraps the sticker record lookup. The opponents loop copies its iteration variable into a second local before using it. This is part of a wider cleanup of unclear names and dead locals across the game logic. Behaviour must stay exactly the same.

When a sticker is sent, the sticker record lookup is wrapped in a pair of parentheses before `.Sprite.texture.EncodeToPNG()` is read. The parentheses do nothing, so I am dropping them. The call is the same: it fetches `StickersRecord` through `UDB.RuntimeInstance.GetRecord`, encodes the texture to PNG and passes it with `receiverId`. In the points setup, `foreach (GamePlayerProfileViewer b ...)` copies `b` into `oponentViewer`. That copy is a habit from older C# closure capture rules. Since C# 5 each foreach iteration has its own variable, so a lambda in `Teams.Any(...)` can capture the loop variable directly. I will name the loop variable `oponentViewer` and delete the copy. I am keeping the existing spelling "oponent" so the name matches `oponentsViewers`.

Nothing else in this file needs to change. The team-membership check and the key check keep their logic. The same cleanup is going on in the pile, practice and game-mode code. A test would probably only need to confirm that `points` still holds the player's entry plus each opponent whose profile belongs to a team, and that the sticker send still reaches `SendSticker`.